Tests and scripted runs cannot set where an object stands or read back what the player would see through the command script. They have to reach into transforms and components by hand and step frames themselves. That makes them long, fragile and tied to frame timing. The script needs a way to position an object and a readable description of its state.

Today the command switch in Game handles things like "state", which plays an Animator state on a found object, and anything unknown falls through to Input. There is no command that moves an object. The tests grab Play.Object("Player").transform, nudge its position in loops of "wait 0.02", and inspect camera culling masks directly. I'll add "place name x y z", which sets transform.position using the existing Number parser. I'll also add "show name", which prints a one-line description. That way a test can assert on the text that Play.Run returns instead of poking at the scene.

Describe has to deal with awkward states. If Scenes.Objects holds the name but the object has been destroyed, Unity's bool check is false, so I report "gone" before calling Find, because Find would throw. An inactive object reports "inactive". Otherwise I give position and euler rotation. If an Animator is present I add StandInLoop.Describe. For a Camera I say whether its cullingMask includes the "Player" layer. The world and combat tests then shrink to place/show calls. The camera test should pin down that the camera pulls in to the wall face at (14.50, 3.00, …) and hides the Player layer.